Several UniRx subscriptions in the game controller, and in at least one other view, store the returned IDisposable in a throwaway local variable like disposable, disposable2 or disposable3. They then call AddTo on that variable on a separate line. This adds noise and numbered names that carry no meaning, and it invites mistakes when new subscriptions are added. The subscriptions should read as single fluent chains. Their behaviour and lifetime must stay exactly as they are now.

Right now the play-time interval, the CurrentBottomPanel subscription and the RemainPanels subscription each assign Subscribe's result to a local: disposable, disposable2, disposable3. On the next line each is registered with AddTo(disposables). The locals are used nowhere else, and the numbered names exist only to avoid clashes within the same scope. The same pattern appears in another view, where a DetailButton click subscription is stored and then passed to AddTo(this). Chaining AddTo straight onto Subscribe gives the same result, because AddTo registers the same IDisposable with the same container. Each subscription still ends up in disposables (or is tied to the view) before the next statement in the method runs, so lifetime and disposal order do not change. The later combo-time subscription on UpdateAsObservable already reads as one chain, which suggests the chained style is the one to standardise on. Keeping the locals under better names would still leave the extra line and the risk of forgetting AddTo.

This is a pure refactor, so I leave the Where, Select, TakeWhile and Subscribe bodies alone, including the interval / div ticking and the End-state checks. The one thing to check is that no later code in these methods reads the old locals. Any other files using the same pattern should probably get the same treatment. A test should show that the timer, panel pickup and remaining-panel handling still stop when disposables is disposed, and that the detail button stops reacting once its view is destroyed.